The self-loop bookkeeping class carries a helper for pulling a single self-loop out of the graph while layers are being built, and that helper appears to be unused. It should go, so that only the paths actually taken for hiding and restoring self-loops remain to maintain.

H7aD records an edge in selfLoops if it is not already there. If the graph still contains the edge, it lazily creates a LayoutGraphHider and hides it. Its doc comment ties it to Reinsert, while the neighbouring I7aj hides all remaining self-loops until P7aS. It seems nothing calls H7aD anymore, so I am removing it rather than keeping a second entry point that could hide edges through a hider created in a different order. Before removing it I still need to search the project for callers, including reflection-free indirect uses. The same cleanup drops the unused GetEdgeConnectionOffset in the hierarchical layout code.

Edge cases in behaviour do not change. selfLoops, the hider field, GetSelfLoops and I7aj stay as they are. Because of that, existing layout tests with self-loops should still pass. A useful test is one that confirms self-loops are hidden by I7aj and restored afterwards, with no duplicates in selfLoops.